The printed Siroc L-element table shows the column headers "Skikt", "Tjocklek (mm)" and "Bredd (m)", but the rows for the outer corner and straight pieces leave those columns blank. The headers should match the data so the printout doesn't suggest values are missing.

The Siroc L-element section calls SkrivTabellStart with eight headers. Two rows follow, one for SirocL_Ytterhorn and one for SirocL_RAK. Each SkrivRad call passes an empty string for the third, fourth and fifth columns, so on paper there are labelled layer, thickness and width columns that are always empty. The headers were probably copied from a table where those values exist.

I'm keeping the column count and only blanking those three headers, not dropping the columns. SkrivTabellStart and SkrivRad are probably shared by other tables with fixed positions, and keeping eight columns keeps the layout aligned with them. The rows and the height, count, quantity and unit headers stay the same. A check of the rendered PrintString should confirm that the L-element header has empty cells in positions three to five and that the rest is unchanged.